The customer listing (IMP-01) has no test that runs against the real test company database. Nothing checks that the listing reads clients through the program's own data provider, or that a filter set in its configuration actually narrows the rows. We need coverage showing the listing returns real clients and honours a client-code filter, so regressions in the data path or in filtering get caught.

The existing tests in this file work against the `EmpresaImpresos` fixture database, for example the tax-model repository tests. The client listing, though, is only exercised without a real data source. I want a test that parses `ListadoClientes.txt` from the output `Listados` folder with `LegacyImpresoParser` and builds the parameters through `ConfiguracionListadoWindow.BuildParameters()`, as a user would. It then runs `LegacyImpresoExecutionService` over `AccessImpresoDataProvider`. Going through the configuration window matters, because that is where the listing's parameters come from, and hand-built dictionaries could drift from it. I use `AvaloniaFact` because that window is an Avalonia view, and I use the `EmpresaImpresos` collection so it shares the fixture with the other database tests.

A filter test needs at least two clients, or the exclusion proves nothing. So the fixture's `Clientes` insert gains a second row, '4300000002' 'Panadería Sol', with an empty email. I should still check that no other test counts client rows. The assertions collect the text of every page command. Without a filter, "Ferretería Ruiz" must appear. Then I copy the built parameters and add `__ListadoFiltros` with one `ListadoFiltroAplicado` on group CLIENTES, field CodCliente, FromValue "4300000002". The result must contain "Panadería Sol" and must not contain "Ferretería Ruiz". Probably a FromValue with no upper bound acts as "from this code onward", which these assertions fit either way.